Entries with scripted commands need to type them into the session once it opens. The commands are the entry's script lines followed by its extra script lines, spaced by the entry's scripting delay, with Enter pressed after each one if the entry asks for it.

The file already types into sessions through SendText and SendEnter, and SendEnter hands off to SendKeyService. The entry's putty settings hold the delay, the two groups of script lines and the enter-after-command flag. What is missing is a single routine that walks all of these lines in order, so I am adding a private static helper next to SendEnter.

The helper joins Scripting with ScriptingMore, treating a null group as empty so that an entry with only one group does not throw. Before each command it sleeps for ScriptingDelay through UIService.Sleep, which gives the remote side time to settle, including before the first command. It then sends the text and presses Enter only when ScriptingEnterAfterCommand is set. The Concat call needs System.Linq. The callers still need to be wired up, and I should check them. A test should confirm three things: the line order, that a null group is tolerated, and that Enter is sent only when the flag is set.